When a nested section is deleted, its own child sections disappear along with it. Its tasks are already kept by moving them up, and its child sections should be kept the same way. They should stay in the deleted section's position under its parent and match the parent's colour. Otherwise deleting one section silently loses a whole subtree of work.

In both places where a nested section is deleted, the code moves each task from currentSection.Tasks into tasksParent.Tasks and then removes currentSection. A comment in the first place states the current behaviour outright: child sections are not moved and "leave with it when it is removed below". That is the data loss. The fix is to hand currentSection.ChildSections to parent before the removal. I take parent.ChildSections.IndexOf(currentSection) and insert each child at that index, incrementing it each time. That keeps the children in their original order and puts them where the removed section sat. I do not append them to the end of the list.

Each moved child takes on parent.Colour, because the colour appears to follow nesting and should match its new parent. The insertion has to happen before the removal so that the index is still valid. Both code paths need the same logic, and the stale comment goes. Later removal of currentSection by reference should still work after the inserts shift its index, but that removal code needs a check. A test should delete a nested section that has two children and assert three things. The children appear under the parent, in their original order, at the deleted section's former position. They carry the parent's colour. Their tasks and grandchildren are intact.